The death-tracking code checks whether an individual's range is known by writing out the same three-part dictionary lookup twice in consecutive branches. That duplication makes the branches harder to read and easy to let drift apart. I want the check expressed once, with the current behaviour kept exactly.

While recording deaths per population, the code picks a branch. It records at a single hexagon when rnon is zero, or when useSingleHexagon is set and a range is known. Otherwise, if a range is known, it splits the result among that range's hexagons. "A range is known" is spelled out in both places: ranges contains popId, ranges[popId] contains rnon, and that entry's Count is above zero. The two copies are identical today, but someone could easily edit one and not the other. I'll compute the test once into a local bool named knownRange just before the if, then use it in both conditions.

The short-circuit order inside the expression stays as it is, so a missing key still can't throw. The one difference is that the lookup now runs even when rnon is 0, which only costs a cheap, side-effect-free dictionary probe. Nothing outside these conditions changes. A regression test should cover rnon of zero, a known range with useSingleHexagon on and off, and an unknown or empty range, and check that deaths land in the same hexagons as before.